On the beam load schema, the load segments for a row are drawn in the wrong place. A row whose end abscissa is not beyond its start (for example x1=500 and x2=0 on a 4000 beam) currently becomes the span 500–3500. It should run from 500 to the beam end. Every segment should also appear at its real position along the beam instead of being pushed further along. This matters because the drawn loads must match the input data.

Right now, when x2 <= x1 the code sets x2 = trave.L - x1, which reads the end as an offset measured back from the beam end. The intended meaning is simpler: the load reaches the end of the beam. So I set x2 = trave.L instead. When x1 is 0 the result is L either way, so full-length rows stay the same. Only rows with a non-zero start and no real end change. If x1 equals x2 exactly, the row is also treated as open-ended, because the test is <=. A start abscissa at or past L would still give x2 <= x1. I won't try to handle that case here.

The second issue is placement. The segment block comes from disegna_blk_schema_carico_solaio_trave_1, and that call receives v2, which already carries x1 and x2. So the block is probably drawn at absolute abscissas. The code then inserts it at P0 = {x1, 0}, which would shift every segment by x1 a second time. Inserting at the origin fixes that without touching the block builder. That builder is shared, so I still want to check it really draws from v2's absolute coordinates. The comment should now say the block is inserted at the origin. A test should pin two cases on a 4000 beam. First, x1=500 with x2=0 should give a segment spanning 500–4000, placed starting at 500. Second, an ordinary row with x2 > x1 should land exactly at its given abscissas.